The conversion from Earth-centred X/Y/Z coordinates to geodetic latitude and longitude gets longitude wrong for points where X is negative: they fold into the wrong half of the globe. A point with X equal to zero divides by zero. Longitude should come out correct for every quadrant.

Right now dLongitude is Math.Atan(dY / dX). Atan only returns values between -pi/2 and pi/2, so any point with negative dX is mapped onto the opposite side of the globe, off by pi. When dX is exactly zero the division gives an infinity that Atan maps to ±pi/2, or NaN when dY is also zero. The latitude part, built on du and the semi-axis terms, is unaffected. Math.Atan2(dY, dX) takes the two components separately, looks at both signs, and returns the full -pi to pi range. I prefer it to patching Atan with manual quadrant checks and a special case for zero. I'll also rewrite the comment above it, which currently just describes the flaw.

Edge cases: dX zero with dY positive or negative should give ±pi/2. Both zero (the poles) gives 0, which is acceptable. dX negative with dY zero gives pi. Code that consumes dLong probably needs a check on whether it assumed the old range. Tests should cover one point in each quadrant, points on the axes including negative X, and compare the result in degrees against known longitudes such as 135°, -135° and 180°.